In the SideInfo behaviour, a sprite renderer gets toggled through a throwaway local variable in two places. That makes simple show/hide code wordier than it needs to be. It should read as a single direct statement and behave exactly as it does today.

Right now, in two spots, SideInfo fetches its SpriteRenderer with GetComponent, puts it in a local named component, and sets enabled on the next line. One spot turns it on when the camera jumps to a side-info entry. The other turns it off when the map isn't showing or Selector.OnUnit is true. The local is never used again in either place, so it only adds noise. I'll set enabled directly on the GetComponent result instead.

Caching the renderer in a field would also cut down the lookups. But it changes how the class is structured, which is more than this tidy-up calls for, so I'm leaving the per-call lookup alone. Behaviour doesn't change: if there's no renderer, it still throws the same way. Nothing else should depend on those locals. A check only needs to confirm the sprite still shows on jump and hides under the same conditions as before.